In the DVD menu customize dialog, the title's colour swatch has no visible size, so it can't be seen or clicked to recolour the title. The background/music panel also seems to sit over part of the menu preview where the title is dragged. Both are needed to customize the disc title.

Today `lblColor` has `AutoSize` on and a design size of 0×12. It shows no text, only a black `BackColor`, so auto-sizing probably leaves it zero pixels wide. `lblColor_MouseClick` is still wired up, but there is nothing to hit. I could give the label some text so that `AutoSize` has something to measure, but a swatch shouldn't show text. So I'm turning `AutoSize` off and fixing the size at 24×12. That way the black fill is visible and clickable at its current spot, (79, 6).

`Background_panel` sits at (318, 68) and is 272 wide, so it reaches x = 590. The menu preview is probably placed at (133, 71) with a size of 360×288, which puts its right edge at 493. The panel therefore likely covers the right part of the area where `lmenu` is dragged. I'm moving the panel to (626, 71) so that it sits beside the preview and is top-aligned with it. I still need to check that the form is wide enough for the panel to end at 898.

A test should do three things. First, click the swatch and pick a colour, then confirm the title's `ForeColor` changes. Second, drag the title and confirm that the saved `TextPoint` is the label position scaled from 360×288 to 720×540, and that `TextColor` is stored. Third, confirm that the preview shows the title in that colour.